The URI builder carries a misspelled internal method name, BuidGetSvmDataByTypeUri, and a couple of methods hold needless temporary variables, one of them oddly capitalized. This is a cleanup pass so the builder reads cleanly for the next maintainer. Behaviour must stay exactly the same.

Two spots in the URI builder read badly. The method that picks a template from the request's DataRequestType is spelled BuidGetSvmDataByTypeUri. It also copies that type into a local only to switch on it. BuildAdminStudioConnectionUri stores the formatted string in a local named FinalUri, in PascalCase with no space after the equals sign, and then returns it. None of this changes what gets built, but the typo is easy to trip over when searching for the method.

I'll rename the method to BuildGetSvmDataByTypeUri rather than leave an alias. It is internal, so only in-assembly callers need updating. The call in GetDistributionConnectionsFromSvm is one, and I still need to check the rest of the project for others. I'll switch directly on requestContext.DataRequestType and return String.Format directly. The comments about the cast and InvalidCastException stay, because the casting behaviour is unchanged. Existing tests should pin that each request type still yields the same URI, including the exception when the context class does not match its type.